When a chart is smaller than the minimum size, the enlargement step always uses the minimum width as its target, even when the height is the smaller side. It only gives the right result while the two minimums are equal. The chart should grow so its smaller side reaches that side's own minimum, whatever values the minimums have.

The resize block runs when chart_size.Width is below sbma_min_width or chart_size.Height is below sbma_min_height. It starts with the width as the small side and sbma_min_width as that side's target. When the height is the smaller side, it switches small_side to the height. It then sets the target to sbma_min_width again instead of sbma_min_height. The difference between target and small side is added to both dimensions, so the aspect difference is kept, as in the comment's 40x100 to 60x120 example. With unequal minimums, a tall-and-narrow comparison would be fine, but a short-and-wide chart would be grown toward the wrong minimum. The comment even admits the code depends on the minimums being equal.

The fix is to use sbma_min_height in the height branch and drop that caveat from the comment. Adding a separate growth amount per axis would break the "grow both sides equally" rule, so I keep the single amount. One edge case stays unchanged: the smaller side is chosen by comparing the raw dimensions, not by which side is short of its own minimum. With unequal minimums, the other side could still end up below its minimum; that needs a look. A test should set different minimums and check that a short, wide chart's height reaches sbma_min_height.